Clicking Help in the select-function dialog points at the wrong help topic names, for both the univariate-distribution mode and the time-series mode. It should open the topics that belong to the distribution selection window and the time-series model selection, so users land on the right page.

On a Help click, OnHelpClick switches on m_DisplayMode. For UnivariateDistributions it passes HelpContext.SimulationRandomDistributionChoice to m_Context.DisplayHelp. For TimeSeries it passes HelpContext.SimulationRandomProcessChoice. Any other mode throws ArgumentOutOfRangeException. The other dialogs are being moved to per-window help names, such as PredefinedDistributionWindow and RandomSeedDialog, and the names this dialog uses belong to the old scheme. The fix is to point the two cases at HelpContext.SelectDistributionWindow and HelpContext.TimeSeriesSelectModel. The Select structure and the throw for other modes stay as they are, because only these two modes have topics.

I keep the explicit Select Case. I don't fold it into a lookup, because the rest of the dialogs just name their context directly. I still need to check that both new HelpContext members exist. I also need to check whether the old names have callers anywhere else. A test should click Help in each mode and assert which context is requested, and check that an unsupported mode still throws.